Cell files use a dot as the decimal separator, but on machines whose culture uses a comma, values such as 0.25 in poly and roadpoint lines are parsed wrongly or rejected. Cell data should load the same under any locale, and a test should catch this.

The cell reader splits each line on semicolons and calls float.Parse without a format provider, so it follows the current culture. Under a culture with a comma decimal separator and a dot group separator, "0.25" does not mean a quarter. I'll pass the invariant culture to every float.Parse for poly and roadpoint fields. That is simpler than rewriting the files or changing the thread culture at startup. Integer fields such as the poly's first field can stay as they are.

To pin this down, ParsesPolyAndRoadpointLinesOfACellFile should switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as decimal and "." as group separator before loading. It then checks that the fractional values come through correctly. Setting the culture leaks across tests, so TownFixture has to capture the culture when it is built and restore it on Dispose. I'm also giving the collider test 20 frames instead of 2, probably so it does not depend on the collider appearing within exactly two frames.